The small 7-point label font in the beam load tables is computed from currentDPI with whole-number truncation. At 300 DPI it comes out at 2 points instead of 2.24, so labels render smaller than intended at higher DPIs. The size should scale proportionally at every DPI.

Right now MsSansSerif7b is sized with 672 / currentDPI. Both operands are integers, so the division truncates before the float cast. At 96 DPI it gives exactly 7. At 300 DPI it gives 2 rather than 2.24. The neighbouring ArialFont, ArialBoldFont and ArialItalicFont already use floating-point division (11 * 72.0 / currentDPI), so only this one font is off. The fix is to make the numerator a double literal, 672d. I could also rewrite it as a product, 7 * 96.0, like the others, but a single suffix keeps the constant's meaning of 7 pt at 96 DPI and keeps the edit minimal.

The comment describes the truncation and needs rewording to give the new values. One edge case changes. A currentDPI of 0 no longer throws from integer division. It now yields infinity, which the Font constructor should reject. I believe it still throws, but I'll keep the comment's claim hedged to "throws". The same integer pattern (672, 768, 480, 960, 80 * 12 over currentDPI) appears in sibling services and should get the same treatment. A test should check that the font size is 7 at 96 DPI and about 2.24 at 300 DPI.